The account checks in this class compare the result of RecordSet.State() against a constant reached through an odd nested helper, adoODB.ADODB.ObjectStateEnum.adStateOpen, that only mirrors the real ADO enum value. The helper exists just to turn the enum into an int, and its name is confusing next to the real ADODB namespace. I want these "is the recordset open" checks to compare directly against the ADO type library's adStateOpen value, so the redundant helper can go away. Behaviour when loading Bestand, open orders, submissions and MT942 previews must stay exactly the same.

Right now four places in this class open a RecordSet and test State() against adoODB.ADODB.ObjectStateEnum.adStateOpen. This covers the Bestand query, the OffeneUmsätze query for sent entries, the Aufträge query for HKUEB/HKCCS/HKIPZ and the MT942 preview loop. That constant lives in a small nested static class elsewhere in the namespace. It is defined as an int equal to the global ADODB.ObjectStateEnum.adStateOpen cast to int, so the comparison works because State() returns a number. The wrapper adds nothing except a name that is easy to confuse with the real ADODB namespace.

I plan to write (int)ADODB.ObjectStateEnum.adStateOpen at each call site and then delete the adoODB class. Casting at the comparison keeps the int comparison explicit and yields the same value the wrapper produced, so none of the four branches changes behaviour. I could instead change State() to return the enum type, but that would touch RecordSet and every caller, which is a larger change than this cleanup needs.

The delicate part is name resolution. Inside namespace Mibelix.Banco.Exe, a bare ADODB must bind to the global ADO namespace. Once adoODB is gone there is no nested ADODB to shadow it, but it is still worth checking that nothing else in the project declares an ADODB symbol reachable from this namespace. I also still need to search the project for any other users of adoODB before removing the class, because they would stop compiling. A test can confirm that each check still evaluates true for an open recordset and false otherwise. For example, with a non-empty Bestand for an account, the existing-data check should still return true.